When instrument search results from the database and from REST are combined, an instrument that both sources return appears twice. Each instrument should appear once, in the database's version. A duplicate also should not use up room under a result limit that would otherwise go to a REST-only instrument.

Today `CombineTwoResultList` copies `dbList` and appends `restList` without checking for overlap. With no `maxResult`, it adds every non-null REST entry. With a limit, it takes `remainingRecords` of them. Then it sorts with `SymbolSearchResultElementComparer`. The two sources return different objects for the same instrument, so a shared instrument comes out twice. Under a limit, REST's copy also takes one of the few remaining slots. I will drop REST entries that match a database entry before either branch runs, so the duplicate is gone before `Take`. Matching happens when the comparer returns 0. The sort already uses that comparer, and the objects are probably not equal by reference or `Equals`, so I reuse one comparer instance for the filter and both sorts. Null REST entries pass through the filter, so the later null filtering behaves as it does now.

I still need to confirm that the comparer returns 0 only for the same symbol and suffix, and how it handles a null element in `dbList`. The lookup costs dbList times restList, which is fine for search-sized lists. A test should use a store holding IBM N and IBM.PA PA, and REST returning those two plus IBM.SOR SOR. It should expect the three instruments once each, both with no limit and with a limit of 3.